In the company cash-point view, searching by 대리점번호 (the agency number) does not work. Entering a number such as C003 and pressing Enter should narrow the list to that agency's rows. Clearing the box and pressing Enter again should bring back all rows. Users pick out an agency by its number, so without this they have to scroll or search by name instead.

Today the grid rows come from the server answer, imported row by row into a table whose schema is set by ObjCompanyCashPoint.makeTableSchema. That answer carries company_id but no company_num. The grid has no company_num column either. A filter built in setViewFilter for the 대리점번호 search type therefore has nothing to match. I could ask the server to return the number, or filter by mapping the typed number to a company_id. Filling the number in locally is simpler: the company cache from AppCore.Instance.getManagerCompany().getCompany(id) already holds company_num, and it keeps the filter a plain column match like the other search types. I still need to check that setViewFilter actually builds its expression against company_num for that search type.

So I add a company_num string column to dt right after makeTableSchema. After each ImportRow, I look up the company by parsing row["company_id"] with KnUtil.parseInt32. The new last row gets that company's company_num, or an empty string when the cache has no entry, so the filter never meets a null. The grid also needs a hidden company_num column so the view can filter on it without showing it. A test should search C003 with Enter and get only 서초지사's rows, then clear the box and check that 강남지사 shows up again.